The zhao_sheng_pin_dao section behaves differently from the other content sections. It counts a request with a bad or empty id as a view of id 0, and it alone accepts JPEG uploads in the admin area. It should behave the same way the other sections do: no view counted for invalid ids, and JPEG uploads accepted in every section.

Today the view-count test singles out zhao_sheng_pin_dao. A comment notes that "Part 015" records a request with id "abc" or an empty id as a view of id 0, so the count comes back as Xie(1). Every other section either leaves the count at Xie(0) or returns an empty string. The upload test is also split. xiao_yuan_wen_hua refuses a JPEG with "文件类型不符", while zhao_sheng_pin_dao accepts it and returns an <img>. My guess is that the two sections were written separately and have drifted apart. I would rather make them consistent than keep documenting these one-off cases.

The code change itself is in other files. Probably the view-counting code needs to reject non-numeric and empty ids, and the upload handler needs a shared rule for which types are allowed. The tests should pin Xie(0) for both "abc" and "" on zhao_sheng_pin_dao. Inside the ShangChuan loop they should also require an <img> response for a.jpg with image/jpeg in every section. Text and GIF uploads must still be refused, and the list must stay empty after those refusals.